The request builders in this file (modify and cancel AMO, algo square-off, exit order, position-conversion validation, get alert info and set alert) tag every field with a bare integer such as 31003, 64001 or 44214. Nobody can tell what a field is without looking the number up, so reviewing or extending these requests is slow and typos slip through unnoticed. Where the OMNE library already has a named identifier for a field, the code should use that name. Each request must still put exactly the same tags and values on the wire as it does today.

Each method builds an `OMNM` from an `OMRequest` and calls `OMaddData` with an integer tag and a string value. Every tag is a literal: 31003 for the login id, 64001 for the Nest order number, 12004 for quantity, 63001 for exchange segment, 44214 for the alert intimation type, and so on. The alert methods also send the login-id tag number itself as data, with `31003.ToString().Trim()`. The behaviour is correct, but the intent is hidden. The library already exposes named field identifiers, so the plan is to use them in place of the literals.

There are two families of names. The order-management requests fit the `OMNest.F_*` names: `F_LOCAL_ID`, `F_ORDER_NUMBER`, `F_QUANTITY`, `F_PRICE`, `F_TRIGGER_PRICE`, `F_EXCH_SEG`, `F_TOKEN` and the others. The alert requests fit the `OMField.MNM_*` names: `MNM_ALERT_INT_TYP`, `MNM_SYM`, `MNM_VALIDITY`, `MNM_ALERT_EMAIL`, `MNM_ALERT_CEL`. I keep the alert code on `OMField` rather than forcing everything onto one class, because those names match the alert domain. I add `using com.prideren.omne;` and `using com.prideren.omne.om;` so the short names resolve. I leave the existing fully qualified `new com.prideren.omne.om.OMRequest(...)` calls alone so this stays a naming-only edit.

Some tags stay as literals for now: 54247 (source user id), 10308, 64650 and 10307 (fill quantity, fill leg and fill price), 64201 (old product), 10309, 10311 and 10101. I am not confident which constant, if any, names each of them, and guessing wrong would silently change the wire format. They are worth a follow-up once someone checks them against the library. A few of the names I do use read oddly. GTD validity goes under `F_END_TIME` (49248), and customer/firm goes under `F_CP_TYPE` (54056). I pick these only because they carry the same numeric values. Every substitution has to be checked against the library so that each constant really equals the literal it replaces.

The most delicate spot is the alert payload. Here the login-id tag number is sent as a value, and `31003.ToString()` becomes `OMField.MNM_LOGIN_ID.ToString().Trim()`. That only keeps the output "31003" if `MNM_LOGIN_ID` is an integer constant. If it were an enum member, `ToString()` would produce the member name and the alert request would break. The type needs confirming. Also, `OMaddData` is currently called with `int` arguments. If either constant class declares a different integral type, overload resolution could pick a different method, so that needs a look too.

Importing two namespaces can cause ambiguity if this project already declares a type named like one in `com.prideren.omne` or `com.prideren.omne.om`. A build will reveal that. Nothing in the control flow changes. The conditions on empty strings, the `"SP"` and `"SL"`/`"SL-M"` branches, and the order in which `OMaddData` is called all stay as they are. That ordering matters for the repeated 44214 entries in the set-alert cases.

A test should pin down that the serialized message for each request type is identical before and after the change. That means building modify AMO (including the SP and SL variants), cancel AMO, square-off, exit, position conversion, get alert info and every intimation mode of set alert with fixed inputs, and comparing the tag/value sequence. It should especially assert that the alert payload still contains the literal string "31003", and that the GTD validity lands on tag 49248.